When slides are inserted into the database, each EMF slide currently triggers its own open-insert-save cycle. For decks with many slides this is slow and does needless I/O. Slide insertion should read and write the database file once per batch.

PPTInsertHelper2 collects the EMF files from the temp folder under workDir. It orders them by path length and then ordinally, so numeric names sort naturally. For each file it calls InsertDB1 with the database path, the slide path and the 1-based index. InsertDB1 probably opens the database, adds one row and saves it each time. That makes a deck of n slides load and rewrite the whole file n times, and the cost grows faster than the slide count.

My plan is to call OpenDB once before the loop and add rows straight to db.Tables[0] with i+1 and the file's bytes. Then I call SaveDB once at the end. I'm reusing the existing OpenDB/SaveDB helpers rather than changing InsertDB1 to take a DataSet. I still need to check that the row order matches the column layout InsertDB1 used, and whether anything else calls InsertDB1. A test should confirm that the saved database has one row per slide, with indexes matching the sort order and the byte contents preserved. An empty temp folder should still save an unchanged database.